After I edit an entry in the main window's list, or move one up or down, the list does not show the result straight away. The edited values and new order only show up later. The list should reflect each edit or move as soon as it happens.

Today the edit handler shows the edit form modally with ShowDialog and then calls DataFileStore.Save(items). The move-up and move-down handlers swap the two accounts in items, call SwapItems on the two visible order items, and save. Nothing asks the form to repaint or rebuild the list, so the visible rows can stay stale even though the data and the file are correct. My guess is that this shows up on Mono, where the toolkit probably does not invalidate on its own as it might on Windows.

For the edit path I want to call UpdateList() after the dialog closes, since the edited fields can change what a row shows and a full rebuild is simplest. For the moves, SwapItems already exchanges the rows, so a Refresh() of the form is enough, and it avoids rebuilding the whole list. In both cases the refresh goes before the save, so the screen updates even if writing the file is slow. I still need to check that UpdateList keeps the selection and scroll position. A test should check that after an edit the row text matches the new values, and that after a move the two rows appear swapped at once.